Several technical-staff queries fail when the application runs against an Access database. The statistics counts for senior engineers, engineers and assistant engineers, and the technical staff listing with its IsRetire and IsEDate columns, are written with SQL that Access's Jet engine does not accept: SubString, substring, and CASE WHEN expressions. On Access these queries error out instead of returning data, so reports and statistics are empty or broken there. The wanted outcome is that these queries return the same results on Access as on the other supported databases, with existing behaviour elsewhere unchanged.

In this file the statistics code sets `myCommand.CommandText` to a count query built with `SubString(TechTitleNum,3,1)`, and swaps in a `SubStr` version when `m_UserInfo.DataType` is `DatabaseType.SQLite`. It does this three times, for the '012', '013' and '014' title counts. The comment there says Access gets the SubString form unchanged, but Jet SQL has no SubString function. On an Access database each `ExecuteScalar` fails, and the counts feeding `TechManHighEngineer`, `TechManEngineer` and `TechManAssistEngineer` never get filled in. The listing queries earlier in the file have the same problem: they use `substring(...,3,3)` in the WHERE clause and `case when ... end` to build IsRetire and IsEDate, and Jet supports neither.

Jet's equivalents are `Mid(str, start, length)` and `IIf(cond, a, b)`. `Mid` is 1-based with the same start and length arguments, so `Mid(TechTitleNum,3,1)` selects exactly what `SubString(TechTitleNum,3,1)` did. That keeps the predicates the same and only changes the dialect. `IIf(tbUserInfo.NowEngageEDate is null, 0, 1) as IsRetire` gives the same values as the CASE expression, and so does the '否'/'是' version for IsEDate. With constant branches, Jet evaluating both arms of IIf does no harm. I am also adding the explicit `as` alias, because Access is stricter about aliasing computed columns.

For the three count queries I am following the pattern the code already uses. After the SQLite override I add an Access override that reuses the same string with `Mid`. The SQL Server default and the SQLite branch stay exactly as they are. Because `DataType` holds one value, the two `if` checks cannot both fire. A helper that picks the substring function name would be less repetitive, but it would mean reworking three query sites and the SQLite branch. I would rather keep this change narrow and match the surrounding style. I will also correct the stale comment so it says Access needs Mid.

The listing queries are different. I am rewriting them in place with `Mid` and `IIf` rather than adding a branch. That is only correct if those strings are already on an Access-specific path, which seems likely because they use Jet-style nested parenthesised joins and `year(...)`. I still need to check the enclosing condition before relying on that; if those strings also reach SQL Server, they would need a per-database branch instead. Related query builders in other files get the same `substring`→`Mid` change for the same WHERE clause, and I should search the rest of the project for any remaining `substring` or `case when` on Access paths.

On edge cases: `Mid` on a Null `TechtitleNum` or `REGENGINEERTYPENUM` returns Null, so the comparison fails and the row is excluded, as it was before. The comparisons themselves stay as they are, including `Mid(...,3,3)='3'` against a three-character slice. Changing the function name does not change which rows match, and I am deliberately not altering that logic here.

A test should run against an Access database. It should check that the three count queries execute and return integers equal to a hand count over fixture rows with TechTitleNum '012', '013' and '014' and matching dates. It should also check that the listing query returns IsRetire as 0 or 1 and IsEDate as '否' or '是', depending on whether NowEngageEDate is null. Running the same fixtures on SQLite and SQL Server should confirm those paths still produce the same results as before.